The session-handling code builds temporary holder objects in its initialization, GXt_SdtSessionSDT4 and GXt_SdtAuthenticationTypeGenericSDT6, that nothing needs any more. Each run pays for allocations it throws away, and the leftover fields make the code harder to read. They should go, with behaviour unchanged.

The initialization routine still sets GXt_SdtSessionSDT4 to a new SdtSessionSDT(context) and GXt_SdtAuthenticationTypeGenericSDT6 to a new SdtAuthenticationTypeGenericSDT(context). Alongside this, the companion declarations drop those two fields and GXt_int2. Other procedures get the same cleanup: their calls now write straight into their AV variables through out/ref, such as AV9State, AV12Now and AV48SessionRepGUID, instead of going through a GXt_ holder. Once the fields are gone, these two allocations have nothing to assign to. They would fail to compile, or at best be dead work. So I drop both constructor calls from the initializer and leave the neighbouring AV104PasswordTimeOut and AV46String resets as they are.

Before deleting, I still need to grep this procedure's body for any use of GXt_SdtSessionSDT4, GXt_SdtAuthenticationTypeGenericSDT6 or GXt_int2. Any call site left would have to move to passing the real target variable. A build would confirm nothing still refers to them, and a session-from-DB login and remember-user run should behave as before.